When a form with a continuous subform is converted, the generated designer code declares the grid with broken spacing between "Me.DataGridView", its number and the rest of the statement. The line should come out as one clean statement, "Me.DataGridView1 = New System.Windows.Forms.DataGridView", so the generated code compiles.

In frmObjectConverter, both paths that create a grid for a subform (the numbered DataGridView branch and the one that bumps mintNumGridInits) call PrintLine(mconFFCloseSub, ...) with three separate arguments: the "    Me.DataGridView" prefix, CStr(lintDataGridInit), and the " = New System.Windows.Forms.DataGridView" tail. PrintLine treats each argument as its own item and probably pads it out to the next print zone. So instead of one statement, the name and number end up separated by padding, which is not a valid assignment. The fix is to build the whole line as a single concatenated string in both places, so it is written as one item. I will not change how the number is chosen or how mblnDataGrd is set.

The form test should check for the exact line "    Me.DataGridView1 = New System.Windows.Forms.DataGridView" followed by vbCrLf, so that padding or trailing characters make it fail. While I am in that test, I will also check that a button without a picture gets no Image.FromFile line.